Two transaction reports give misleading results. The transaction list ignores the requested number of records and returns every matching transaction. The summary's transaction count is inflated: a sale or return stored as several line rows is counted once per row, not once per transaction. The list should return no more than the requested number of transactions. The summary should count each transaction once and keep the same amount, surplus and quantity totals, so staff see the real number of sales for a branch and period.

The list query groups tblTransaction rows by trans_num and tran_date, but it has no row limit, so iRecord never reaches the SQL. I will put a TOP clause with iRecord at the front of the select list. The value is concatenated straight into the statement, so I need to confirm that iRecord is an integer in the method signature and not free text. I also need to check whether the statement ends with an ORDER BY after the GROUP BY. Without one, TOP picks arbitrary rows instead of, for example, the latest transactions.

The summary query aggregates tblTransaction rows directly, and COUNT(trans_num) counts every non-null row, so a multi-line transaction is counted several times. COUNT(DISTINCT trans_num) would fix only that count. I would rather use a derived table grouped by trans_num. Each transaction collapses to one row with its net amount (sales code '00' minus returns '01'), net surplus, qty and reqty. The outer query then sums those rows and counts them. The totals stay the same because addition is associative, the count becomes one per transaction, and allQty is still qty plus reqty. The derived table needs an alias, and strCn has to stay inside the inner WHERE so the branch and date filters still apply.

Edge cases: with no matching rows the sums come back NULL as before and the count is 0. A trans_num that mixes '00' and '01' rows counts once. Tests should check that a multi-line transaction gives a count of 1 with unchanged totals, and that the list returns at most iRecord rows.